The favorites tests set up and tear down a throwaway user-data folder by hand. Other test classes, such as the online tests, now need the same isolation of the user's saved data. Each copy repeats the redirect-and-restore steps and can drift from the others. The tests should share one way of putting the user's data aside and bringing it back.

Today FavoritesTests builds a temp folder name ("ronin-favs-" plus a GUID) and saves the current XDG_DATA_HOME. Its constructor points XDG_DATA_HOME at that folder, and Dispose restores the old value and deletes the folder. OnlineTests now also has to keep the user's offline rulings away from its runs. Copying this block into a second class would duplicate the logic, so I'm moving it into a shared disposable helper, CUserData. Each test class holds one as a readonly field and disposes it. Creating the helper does the redirect, which lets FavoritesTests drop its constructor entirely, and Dispose shrinks to one call.

The helper has to restore the saved value even when it was unset (Nothing). It also should not fail if the folder was never created, which the old Directory.Delete call probably would. Tests run one at a time, so swapping the environment variable per class stays sound. I should check that the favorites tests still start from empty data and that nothing is left behind afterwards.